The Decisions.TaskTracking service client wrappers create a service client for each call and never close it. Every wrapper method logs its END line and closes its profiler entry in a finally block, but the client itself is just left behind. Under steady use this probably keeps channels or connections open much longer than needed and can wear down the service or the host. Every client method should release its client when the call ends, whether the call succeeds or throws. Logging and profiler behaviour should stay exactly as it is today.

Every wrapper in this class, from the first method through GetFolderSummary, GetFolderStateSummary, the ByVisibility variants, GetAllMyFolders, GetRootFolders, GetSubFolders, SearchSubFolders, GetParentFolders, GetAllEntities and the rest, follows one shape. It gets a client, records a start time, opens a profiler entry, makes the call, and in finally logs "[CLIENT] [...] [END]" with the elapsed seconds rounded to two places and then calls TorveNor.ClientsProfiler.Done(profileKey). Nothing in that finally touches the client. So each call leaves a client object behind that is never closed.

That is the root of the problem. The finally block already exists so the profiler entry gets closed even when the call throws, as the comment near the first method says. The client release belongs there for the same reason. If I put it after the call inside the try, any exception would skip it, and a failing endpoint is exactly where leaked clients pile up fastest.

I'll use a shared CloseClient(client) helper instead of writing the close-or-abort logic inline in each method. The sibling wrapper classes in this namespace get the same one-line call at the end of their finally blocks, on client, theClient or __inst. One helper keeps the policy in a single place. That policy is a graceful close when the client is healthy and an abort when it is faulted, so a close that throws never replaces the original exception. I still need to confirm where CloseClient is defined and that it is visible from this class, probably through a common base, and that it tolerates a null client. The reason is that if client creation fails before the try, or the variable is declared outside it and never set, the finally must not throw a NullReferenceException that hides the real error.

Order matters inside the finally. I'll put CloseClient after the END log and after ClientsProfiler.Done. That way the timing and the profiler pairing stay exactly as they are now, and the close time doesn't leak into the logged duration. It also means that if the helper ever threw, the profiler entry would already be closed. I'm not wrapping a using statement around each method. That would restructure every method and move disposal ahead of the logging, and a plain Dispose on a faulted channel can throw.

Edge cases: the helper should catch and swallow or log errors from closing, so a successful call never ends in an exception just because teardown failed. Methods that hand back data read lazily from the client would break once the client is closed. I should check the return values here, but they look like fully materialised results. The same call has to reach every wrapper in every client class, including files I'm not editing in this pass, or the leak stays behind in whatever is left.

For tests, I want a fake client that records whether it was closed or aborted. Then I'll check three cases: a normal call closes it once, a throwing call still closes it and the original exception still reaches the caller, and a faulted client is aborted rather than closed. I'll also assert that ClientsProfiler.Done still runs in each case and that the END log line is still written.